On the employee form, the grid for private retirement entries and the grid for work relations are held in fields whose names are long strings of letters and digits that say nothing about what they are. Every handler that locks, edits, deletes, reloads or locates a row refers to these fields, so the code is hard to read and review. I want both grids to have clear, descriptive names that match what they show, with the form behaving exactly as it does now. The same clean-up is under way on the neighbouring employee forms.

Today both grids on this form go by unreadable field names. The private retirement grid is c7616175859bc2348cb04a5e576db8566. The work relations grid is c1c7df49bedfbe450eeddb74d5fe0e9d0. Each edit handler locks, unlocks and fills in recordID from the grid's CurrentID, and the delete handlers pass that same CurrentID on. The open-grid methods call Setup and Locate on them (the private retirement one also calls GetGridProperties), and the enabled and visible state of the nearby buttons follows their Rows.Count. Nothing here is broken. The only trouble is that when I read a line like the unlock in the finally block, I cannot tell which grid or table it belongs to.

I am renaming the private retirement grid to gcPrivateRetire and the work relations grid to grdWorkRelations. The names differ in prefix on purpose, so each one matches the convention of the other forms being cleaned up together. Those use grdIdNumbers on one and gcAddresses on another, so both prefixes are already in use. I am doing a true rename of the field and every use of it. Adding a readable alias property over the old field, or just adding comments, would leave two names for one control and keep the noise in the designer code.

The field is probably declared and created in the form's designer part, with its event handlers wired up there. The rename has to reach that declaration, the InitializeComponent code and any handler hook-ups, or the project will not build. I still need to check whether the control's Name property changes along with the field. GetGridProperties takes the grid and this.Name, and saved column layouts may be keyed on the control's name. If they are, renaming the control could make users lose their stored grid settings. In that case I would keep the Name string and rename only the field.

The scope stays narrow. The buttons around these grids keep their opaque names for now: the ones compared against sender, the ones enabled by row count, and the one made visible when there are no work relations. Only the two grid fields change. Argument order, query text, the two-step soft delete of a work relation, and the Locate and AutoSizeMode calls all stay as they are. This has to remain a pure rename with no change in behaviour, so it is easy to review.

The conditions have to come through unchanged. Modify and archive for work relations are enabled only when grdWorkRelations.Rows.Count > 0. The control shown for an employee with no work relation is visible only when the count equals 0. The retirement buttons likewise follow gcPrivateRetire.Rows.Count > 0. The early return when Locking.IsRecordLocked is true still leads into the finally block, which unlocks using the current grid's CurrentID.

For checking, a clean build is the first gate, since any reference I miss shows up as a compile error. After that, a manual or UI-level test on the form should confirm a few things. Editing a retirement row or a work relation locks and then releases the right record. Deleting removes the selected row, and the grid reloads with nothing selected. Reloading after a save moves the selection to the saved ID. The buttons enable and disable correctly as each grid goes from empty to populated. If saved grid layouts depend on the control name, the test should also confirm that existing column settings still load.